On the add-serials page the keyboard gets lost at several points. When a payment is declined the confirm closes and nothing on the page holds focus. When the new-customer sheet opens, the user has to click into the name box before typing. When the page has to point at a parked field, the section may stay off screen and the field does not take focus. Also, the confirm guard and the paste check need to see keystrokes before the focused text box does. Keyboard-only users should be able to carry on without reaching for the mouse.

The view already tracks confirm timing (payOpenedAt, payWasOpen) and has a keypress-window check. It has no visible handlers for the moments when focus must move, though. The model's events for a declined payment, an opened customer sheet and a revealed section probably fire with nothing in the view reacting. I plan to give the view a parameterless constructor that calls InitializeComponent. It will register a tunnelling KeyDown handler, so the confirm guard and the paste check see keys before the focused ValidatedTextBox can swallow them. It will also call Watch() on DataContextChanged, so subscriptions follow whichever AddSerialsViewModel is current. I still need to check that Watch unhooks the previous model and does not leak it.

The payment and customer-sheet focus moves are posted at DispatcherPriority.Loaded rather than done inline, because the target does not exist or has no bounds until layout runs. A declined payment sends focus back to PageScroller. For the customer sheet I search the visual descendants for the ValidatedTextBox whose Field is Buying.Customer.NameField. I filter on IsEffectivelyVisible so a hidden copy of that box is never chosen. Looking up by field identity avoids naming controls in markup that may sit inside templates.

Reveal finds the DeviceProductSectionView whose DataContext is the section and returns quietly if it is not realised. If the field's box is found inside the section, the box is the target; otherwise, as with a collapsed group, the whole section is. It calls BringIntoView first. When the event asks for centring, it computes the target's position within the scroller content and sets the offset so the target sits mid-viewport, clamped at zero. Then it focuses the target. Tests should pin down these cases: a decline returns focus to the scroller; the sheet's name box takes focus; a collapsed group focuses the section; and centring near the top never produces a negative offset.